The enemy and boss attack scripts, including the tutorial boss, pass bare numbers like 0, 1 and 3 to the ability spawn methods to pick which projectile to fire. Nobody reading an attack phase can tell what those numbers mean without checking the prefab setup, and a typo silently fires the wrong projectile. I want every attack call to say which projectile kind it uses by name, such as normal, damage-over-time or homing. Every boss must behave exactly as it does today.

Tutorial_Enemy picks its attack by HP threshold: above 80% of maxHP it fires SpawnProjekilToPlayer with type 0, above 60% a SpawnCoroutine ring with type 1, above 30% SpawnCoroutine with type 3 and a Vector2 range, and below that a mix of SpawnAusschlussCoroutine with 0 and SpawnCoroutine with 3. LetzterAngriff fires 1 and 0 again. These first integers index into the projectile list that faehigkeiten keeps, so the meaning lives elsewhere and the call sites are opaque. The same pattern runs through Ghost, HeavyBandit, MoraenenGeneral, Moraene and Oberst.

I'll replace each index with a named constant from a shared Konstanten class: 0 becomes NORMAL, 1 becomes DOT and 3 becomes VERFOLGUNG here. Other scripts need KOLLISION, and some need separate names for other lists: the beam methods use WASSERSTRAHL and STRAHLDUNKEL, and Moraene and Oberst use DUNKEL and NORMAL_BULLET. An enum would catch more mistakes, but it would mean changing every faehigkeiten method signature and the code that indexes the prefab lists. Plain int constants keep those signatures as they are and fix only what the call sites say.

The risk is mapping a number to the wrong name. The same raw number can mean different things in different lists: 2 is KOLLISION for SpawnCoroutine in Ghost, but WASSERSTRAHL for SpawnSpinningStrahl in Oberst. So I have to check each call against the list its method actually indexes, not just search and replace by value. Every constant has to equal the integer it replaces, so that no HP phase, count, interval or position changes. A test should pin that down: each named constant resolves to the same prefab as before, and each tutorial phase still spawns the same projectile kind.